The page-update screen for communities is hard to read because its local variable names mislead. A single page record is called `items`, the serialized request body is `dataa`, and a value that is still a pending read of the server response is called `outPutText`, as if it were already text. The same `items` name is reused later for a row in the communities list. This slows review and invites mistakes when someone edits the update flow. I want each local named for what it actually holds, with no change to what the screen does, sends or shows.

Today the constructor takes the first entry of `PageDataList` into a local called `items`. It copies the id, name, title and about text into the form and sets `Picker_Category.SelectedIndex` from the category id minus one. After a successful update, a second, unrelated `items` holds the matching entry from `CommunitiesPage.CommunitiesListItems`, found by `CommunityID == page_id`, and its name, type and category fields are refreshed. In between, the dictionary is serialized into `dataa` and passed to `update_Pages_Http`. In the upload path, `outPutText` is what `ReadAsStringAsync().ConfigureAwait(false)` returns, taken after `.Result` on the post. It is only turned into a string by `await outPutText` in the next statement.

None of this is broken in behaviour. The problem is that the names point the reader the wrong way. A plural name for one record suggests a collection. Reusing it for a list row hides that the two are different objects. `outPutText` makes the later `await` look pointless. I'm renaming the constructor local to `page`, the list entry to `row`, the serialized body to `data`, and the pending read to `responseTask`. Strictly it is a configured awaitable rather than a bare task. Still, the name says "not yet a string", which is the point that matters. The companion screens get the same treatment in the same pass: the events loader's `OrderNr`/`GetCode`/`GetApiStatus` and the group update's `selectedItem`/`data1`/`imageData1`. This keeps naming consistent across the update pages.

I'm deliberately not touching behaviour that the names sit next to. The blocking `.Result`, the category index arithmetic, and the string comparison of `api_status` all stay as they are. The list lookup and the fact that only the database row is written when no list entry matches also stay as they are. Mixing those into a rename would make the change harder to review. Any of them deserves its own decision.

The edge cases here are about scope, not data. I need to confirm there is no field, parameter or outer local named `page`, `row`, `data` or `responseTask` in the enclosing methods. A shadowed or clashing name would either fail to compile or quietly bind to the wrong thing. `page` is a common word in a page class, so that one gets a careful look. The out variable `category` in the picker line keeps its name. Each rename has to cover every use in its method, including the comment that refers to `update_Pages_Http`, which still reads correctly.

For verification, the build is the main guard, since every rename is local. A test should pin down that the update still produces the same serialized dictionary for a given form state. After a successful response, the matching communities row should still end up with the new name, "Pages" type, category id and picker label. The upload path should still return its error label when `api_status` is missing.